When a spelling or grammar correction replaces a word with text of a different length, the remaining error highlights are shifted. This happens even for errors that sit before the corrected word, so their highlights move off the text they belong to. Only errors located after the replaced word should be moved. Errors earlier in the text should keep their positions.

In adjustSpellingErrorRangesInGrammarMode, and in the neighbouring branch that handles errors other than the replaced word, a kept error that is not an enclosing grammar error is re-added as a new CachedSpellingError at error.Start - lengthDiff. Length and IsGrammar are copied unchanged. The shift ignores where the error lies relative to wordRange. An error before the corrected word does not move in the text, yet it still gets shifted by lengthDiff. Its highlight then drifts onto the wrong characters, by as many characters as the correction changed the length.

The fix is to subtract lengthDiff only when error.Start > wordRange.Start and otherwise keep error.Start. I make that change in both places that currently shift unconditionally. I leave alone the special branch that trims an enclosing grammar error's length, such as the an→a case, because it already keeps Start and changes only the length. An error starting exactly at wordRange.Start is either excluded by the first condition or handled by the other branches, so a strict comparison is fine. Tests should cover a correction with a non-zero lengthDiff that has one error before the word, which must keep its start, and one error after it, which must shift by lengthDiff.